A few names in the Office-detection code say the wrong thing. In the entry comparer, the flags for "has Outlook" are named as if they were about Office. The repair command-line builders use vague names like `n`, `n1` and `sParams2`. A method that returns a list of strings keeps it in a variable prefixed like a single string. The options class also has misspellings, including the public `VesionInfo` property. I'd like the names to match what they hold and the typos fixed, with no change in behaviour, so the next person reading this doesn't have to decode it.

This is a pure readability pass, so the main goal is that every renamed identifier keeps exactly the same meaning and scope it has today. In the comparer, the block commented "Next preference: entries with Outlook" reads `HasOutlook` into locals called `bOfficeX` and `bOfficeY`. It puts entries whose value is false after those whose value is true. The names suggest a general Office check, which is misleading right next to the ProductID logic that really is about standard Office. I'll rename them to `bOutlookX`/`bOutlookY` and leave the null-to-false coalescing and the return of 1 or -1 alone.

In the standard (non-C2R) repair path, the loop looks for "/modify" case-insensitively. It records that index and the next index, or -1 if "/modify" is the last argument. The builder only runs when both indices are non-negative. It then rebuilds the quoted app path plus arguments, swapping in "/repair" at the modify position, and takes the following argument as the ProductID. With names like `n` and `n1`, you have to read the loop to know which one is the PID. I'll call them `nModifyArg` and `nPIDArg`. Both the standard and C2R branches call the accumulated string `sParams2`, but it is a full command line that starts with the executable, so `sCmdLine` fits better.

I'm reusing one name in both branches rather than giving each its own. The two declarations sit in sibling blocks, the same way the old name already appeared twice. C# would reject a name that clashes with a variable in an enclosing scope, so I still need to check that nothing called `sCmdLine` exists higher up in that method. In the C2R branch the logic stays the same: skip the `nRepairType` argument, then append "RepairType=QuickRepair" or "RepairType=FullRepair".

In the registry helper, `sRes` is a `List<string>`. The `s` prefix used elsewhere means a single string, and arrays or lists use `ar` (as in `arParts` and `arArgs`), so it becomes `arRes`. The null behaviour has to stay exactly as it is. The list is created only when the split produces at least one part, and the loop doesn't run when the count is zero. So the method still returns null, not an empty list, when the value is missing or empty. Callers probably rely on that, and I won't tidy it up here.

Alongside this, the options class gets its spelling fixed. `m_pbRuningAsAdmin` becomes `m_pbRunningAsAdmin`, and the public `VesionInfo` property becomes `VersionInfo`, along with its uses in the version-string, numeric-version, product-name and company-name getters. The property is public, so any other file that reads `VesionInfo` has to be updated at the same time or the build breaks. A project-wide search for the old spelling is required, as is a check that nothing reaches it through reflection or binding by name.

Since nothing should behave differently, the compiler is the main check. Beyond that, a test should pin down the comparer's ordering when only one entry has Outlook, including the case where `HasOutlook` is null. It should also check that a standard uninstall string with "/modify <PID>" produces the same repair command line and PID as before, and that "/modify" as the last argument yields neither. For C2R, the test should confirm the two repair command lines still drop the old RepairType argument. For the registry helper, it should confirm null is returned for an empty value.